Track titles that start with a one-letter word lose that word when the tracklist is parsed. "A Day in the Life" becomes "Day in the Life" and "I Want You" becomes "Want You". Unnumbered titles should come through intact, while side markers like "B." are still stripped.

LeadingNumber in TracklistParser strips a leading track marker. Its pattern accepts either an optional letter followed by one to three digits, or a bare letter, with optional brackets around either. It then needs a punctuation mark or any whitespace after it. Because whitespace is enough and the pattern ignores case, any title that opens with a single-letter word, such as "A" or "I", is treated as a side marker and cut off. The digit branch is fine, since "A1" or "01" followed by a space really is a track number.

I want to keep the bare-letter branch, because "B." and "(A)" are real side labels, and dropping it would break them. Instead I'll add a lookahead on that branch only. The letter must be followed straight away by a closing bracket or one of the separator marks. A letter followed by a space no longer counts. One side effect is that a letter followed by a space and then a dash, like "A - Title", is also no longer stripped. The test should check that "A Day in the Life" and "I Want You" come through whole while "B. Side" still gives "Side". The comment above the regex should explain why a bare letter needs its bracket or mark.